The PLY reader tests and the console harness no longer compile. They create the reader nodes through generated class names that carry an identifying suffix, and that suffix has changed for every PLYReader variant (XYZ, XYZ RGB, XYZ Normals, XYZ RGB Buffer, Mesh) and for the application class. The suffixes in the C# code now point at types that no longer exist. The C# callers need to reference the current generated type names again, so the test suite builds and runs and the harness can drive each reader variant.

The tests build each reader by calling a static Create on a generated type, for example PLYReader_XYZ_RcyeQFLZRPdPU3RdUWKQZx.Create(NodeContext.CurrentRoot). They then call Update over several frames. The name has two parts: a readable prefix for the node and a suffix that is unclear to me but that the build regenerates. The current generated output uses new suffixes: RcusATXZIVxCD5WvDWBQFg for XYZ, HE32JWb4IWTNiHuFOeXNZZ for XYZ RGB, and JpX2Se5R2fnX2eteZNQ7nE for XYZ Normals. The buffer variant, the mesh variant and VL_IO_PLYApplication have new suffixes too. Every old reference therefore fails to resolve.

The fix is to rename each reference. I am not touching anything else in the tests. The Update argument lists, the out parameters and the frame-driving logic should all stay the same, because only the type identity moved. I could try to hide the suffix behind a helper or use reflection to find the type by prefix. That would mean a larger redesign, and it would move a clear compile error to runtime. A direct rename keeps the failure visible at build time, so I am sticking with it.

The XYZ reader shows up in several tests in this file: the color square read, the ASCII read where Read is banged once per step, and the truncated binary file case. Each of these needs the same new name. The XYZ RGB and XYZ Normals tests each have one call site to update. Outside this file, the console harness creates the application object and all five reader variants, so those references have to change as well. The other test file that covers the RGB Buffer and Mesh readers needs the same treatment. It is probably worth searching the whole solution for the old suffixes so no stale reference is left behind.

No new test is needed, because the existing ones already pin down the behaviour that matters. They check that vertices, faces, colors, normals and the header come back correctly, that a read triggered by a bang behaves right, and that a truncated file is handled. They should pass unchanged against the renamed types. The only real question is whether the signature of each Update still matches the generated code. If the regenerated nodes also changed their pin order, the build will show it, and that would need a separate look.